Saving an edited marker category does nothing to the stored entry. When I change its name, description, properties, colour, ID or usage and write it back, the target item keeps its old values, and only the technical data comes through. The edited fields should be copied onto the target item so changes actually persist.

WriteValues is meant to push this object's fields into the passed EntryCategories item. Right now each line has two errors. It checks Equals instead of !Equals, so it only acts when the values already match. It also assigns in the wrong direction, setting this object's field from Item. The result is that for Bezeichnung, Beschreibung, Eigenschaften, Farbe, ID and Nutzung the method either does nothing or assigns a value to itself, and Item never changes. Only WriteTechDaten(Item.TechDaten, TechDaten) goes through a separate path, which the doc comment already points out.

I am flipping both parts on every line: assign into Item, and only when the values differ. I keep the guard rather than assigning unconditionally because writing only changed values probably avoids needless change notifications on the item, though that is worth confirming. The TechDaten call stays as it is. Equals here is the static object.Equals, so null on either side is handled. A test should change each field on the source, call WriteValues, and assert that the target carries the new values. It should also check that fields which are already equal stay untouched.